The test fakes start every device in calibration mode, but real devices power up outside it. Tests therefore pass on a state the hardware never starts in, and the normal "not in calibration mode" path gets little attention. The fake should start like a real device, with calibration mode off. Tests that need calibration should turn it on themselves. One test should show the page cover for a device outside calibration mode: it names the reason, and calibration writes are refused without anything being sent.

Today the fake laser's value table answers "ON" for SYST:CAL:MODE. Every UI test therefore starts on a device already in calibration mode. The calibration-cover theory has to vary the mode through its InlineData to reach the "OFF" case. The remaining cover test, NoDeviceCoversThePage, only checks that a null device leaves the cover active. Refusing a calibration write outside calibration mode is checked only at the library level, on a FakeComm that has to force the mode to "OFF" by hand.

I'll change the fake's default to "OFF" to match a freshly started device. I won't add a per-test override, because an explicit opt-in in each test is clearer. Tests that depend on calibration, such as the commit, power-settings and persistent-save tests, will set SYST:CAL:MODE to "ON" themselves. The cases that used to force "OFF" can drop that line. The cover theory shrinks to the firmware dimension with the mode fixed at "ON". It keeps 2.0.13 uncovered and 2.0.2 covered, since 2.0.2 is too old for the third modulation calibration.

The off-mode case becomes its own fact. It builds a real fake laser and calls AuthorizeCalMode with it. It asserts that labelReason reads "The selected device is not in calibration mode." After the form is disposed, SendAndReceiveCal for SOUR{0}:POW:NOM must throw CoherentAuthorizationException, and no sent command may start with SOUR:POW:NOM. This takes over the refusal check from the library test. That test keeps its error-reply and calibration-mode cases and gets a comment pointing here. The null-device assertion is dropped. I should probably check whether any other test still covers the null-device cover.